The waveform analyzer wrapper works, but its message handling and zoom methods are harder to read than they need to be. Every place that unpacks a line's id or moved-by-code flag from lParam repeats a cast that adds nothing. A couple of local shorts are set to zero through a needless cast. ZoomIn and ZoomOut pass bare 0 and 1 to the engine, so the meaning rests only on a comment. I want this code tidied so the intent is clear from the code itself. Observable behaviour, including the decoded ids, flags and zoom direction codes, must not change.

In the window-message switch of the wrapper, each line, horizontal-line and wave-range notification decodes the item id as the low word of nlParam with (short)((int)nlParam & 0x0000FFFF). LINE_MOVED and HORZLINE_MOVED also pull the high word out as a flag with (short)(((int)nlParam & 0xFFFF0000)>>16). A positive flag sets bMovedByCode. Each of these converts nlParam to int before masking. nlParam is probably already an int, and in that case the cast is pure noise that appears about a dozen times. In the click and double-click handlers, nTempType and nTempTypeDblClick are set with (short)0. The literal 0 already converts to short implicitly, so that cast is noise too.

The zoom methods have a different problem. ZoomIn calls WAV.WaveformAnalyzerZoom with 0 and ZoomOut with 1. Only the comments above the calls say which code means which direction. A reader has to trust the comment, and nothing ties the number to a name anywhere in the code. I plan to pass named values instead, enumWanZoomDirections.WAN_ZOOM_DIRECTION_IN and WAN_ZOOM_DIRECTION_OUT, each cast to int for the native call. That keeps the meaning next to the call. The enum's definition, whether it lives in another file or has to be added, needs a look. WAN_ZOOM_DIRECTION_IN has to equal 0 and WAN_ZOOM_DIRECTION_OUT has to equal 1, or the engine gets the wrong direction. I leave the int parameter of the native call alone, since changing the P/Invoke signature is a bigger step than this cleanup needs.

For the lParam decoding, the only real question is whether dropping (int) can change a result. I need to confirm the declared type of nlParam first. If it is int, the expressions are the same before and after. Masking with 0xFFFF0000, a uint literal, already widens both operands to long in either form. The shift and the truncation to short then behave exactly as they do now. If nlParam turned out to be a wider type, the cast would be doing real truncation and I would have to keep it. So the whole edit depends on that check.

I am deliberately not changing how the flag is read. That includes the nReserved > 0 test and the mask-then-shift shape, and I am not switching to a helper that splits the words. I also keep the existing comments, including the 0x00010005 example, because they still describe the behaviour. The goal is less clutter, not a new decoding scheme. Mixing in a behaviour change would make any later regression much harder to pin on one thing.

The edge cases worth thinking through are the ones a plain cast removal could disturb. An id whose low word has the top bit set still becomes a negative short through the outer cast. A high word of zero still means the user dragged the line. Both hold as long as the operand type stays what it is now.

Tests should pin down the visible behaviour. An lParam of 0x00010005 should give id 5 with bMovedByCode true for both the vertical-line and horizontal-line moved messages. The same id with a zero high word should give bMovedByCode false. The move-begin, move-end, reached and leaved messages should report the low-word id unchanged. For zoom, a check that the named directions equal 0 and 1 guards the wire values that ZoomIn and ZoomOut send to the engine.